Calling the voice DSP pipeline with a channel count of zero hangs the caller instead of returning. The configuration already treats zero as one channel, so processing should do the same and produce exactly the output a mono call gives.

The frame loop in VoiceDspPipeline advances by `channels` and runs while `frame + channels <= samples.Length`. With zero channels, `frame` never moves and the condition stays true, so the call never returns. The configuration already builds a single channel for a zero count, so the mismatch is only in processing. I'll clamp `channels` to at least 1 just before the loop. That puts it after the early-return path that reports input-only metrics, so that path is unaffected. Rejecting zero with an exception would also stop the hang, but it would contradict the configuration's existing choice. Clamping keeps both parts consistent.

The test needs a timeout guard, because a regression would otherwise hang the whole test run. I'll run the zero-channel call inside `Task.Run` and require it to finish within 10 seconds. The result must then equal the output of the `Run` helper's default call. That default is probably mono, which is worth checking. I'll apply a gain of about -6 dB so the sample values are actually transformed, making the comparison more than a pass-through.